The partner import mishandles rows for items it already knows. An account number written with spaces in one place and without them in the other is not recognised as the same item, so duplicates appear. A row matching an existing item gets its prepared quantity scaled by the conversion factor of whichever item was added last, not its own. Weight identifiers that are not plain numbers break the weight lookup. Matching should ignore spaces on both sides, each row should use its own item's conversion factor, and textual weight IDs should be looked up without failing.

Today the item lookup builds a DataTable filter comparing `partner_identifier` and `account_number` against the incoming values. It strips spaces only from the incoming account, so a stored value that contains spaces never matches, and a new item is created. The filter language cannot strip spaces from a column, so I select by `partner_identifier` alone and then keep, with `Array.FindAll`, the rows whose `account_number_change` equals the incoming account once spaces are removed from both. This also keeps the account text out of the filter string, so quotes in it no longer break the expression. I still need to confirm that `account_number_change` is the column new items are stored under.

The prepared quantity is `Math.Abs(dPrice) * dQuantityConversion`. `dQuantityConversion` is set only on the new-item path. For a matched row it keeps the factor of the last item added, or its initial value if no item has been added yet. In the matched branch, next to `iNomen`, I read `quantity_conversion` from `foundRows[0]`, falling back to 1 when the value is missing or unreadable. The comment on that multiplication needs rewriting so it describes this.

The weight lookup runs only when `ColWeightID` does not parse as a decimal. Even so, it splices the value unquoted into `weight_id=...`, which is an invalid or misread expression for exactly those non-numeric values. I quote it and double any apostrophes so it compares as a string.

Tests should cover three cases. A stored spaced account must match an unspaced input and the reverse. A matched item with no stored factor must give factor 1, and a matched row processed after a newly added item with a different factor must use its own factor. A non-numeric weight ID, including one with an apostrophe, must resolve without throwing.